The stage creator classes compute blade rotations and timings with float casts that do nothing: a cast on an integer that is multiplied by a float, or a cast wrapped around an expression that is already float. These casts clutter the arithmetic and make the formulas harder to read. Remove them everywhere, and keep every computed value exactly as it is now.

In Creator_CircleUs, the loop variable n is written as ((float) n) before it is multiplied by -2.0943952f, and again before it is multiplied by -(Mathf.PI * 2.0f / 3.0f). In C#, an int multiplied by a float is already promoted to float, so both casts are redundant. Dropping them gives the same mRot0 and mRot1. The other creators have the same clutter: (float)Mathf.PI, (float)i * 2f, and outer (float)(...) wrappers around expressions that are already float. Some of those also cast inside Math.PI expressions. There the inner (float) is meaningful, because Math.PI is a double, so I keep the inner cast and strip only the outer one.

The edge case is integer division. A cast is only removable if some float operand takes part before any int-by-int operation. In Creator_SawKiller, (10 - i) / (float)count still divides by a float, so only the cast on the numerator goes. In Creator_SinisterStar I leave (float)(i) in place. The check I care about is that every rotation, position and lock time is bit-identical before and after, for example by comparing each BladeDesc's values at a few indices.